The menu tests in MenuTests take screenshots while they run. A helper refreshes a form and starts an external "import" process against a fixed X display and a hard-coded folder under /tmp, and several tests call it in the middle of their form callbacks. This was debugging scaffolding. It ties the suite to one machine's display setup, writes stray image files, and adds external process launches that have nothing to do with the assertions. I want the suite to run anywhere without the screenshot side effects, and every test should still check exactly what it checks today.

Right now the test class has a private Shot helper. It calls Refresh on a form and then runs Diagnostics.Process.Start("import", ...) against display :88, writing a PNG into /tmp/shots4 and waiting for the process to exit. The info, overview, tips and lots tests each call it one or more times inside their OnForm callbacks. The reset-cup test passes it as the action of a Wait: once no message box is left, it shoots frmMain, and a separate d.Do then presses cmdExit. None of the assertions read these images. Their only effect is external and environment-specific. On a machine without that display, or without ImageMagick's import, a call could throw or stall the UI callback, depending on how Process.Start behaves there. I'd want to check that rather than assume.

The fix is to delete the helper and every call to it. The calls sit between the reads of labels, grids and progress bars, so I have to make sure that taking them out does not reorder anything the test depends on. In the info and overview callbacks the shot comes before the field reads, and removing it leaves those reads untouched. In the tips test the shot sits after the row value is captured and before ClickRow and the ButtonEx4/cmdCancel presses. In the lots test, one shot is after the row count and another is after the ChooseRank calls and before cmdSave. In all of these the remaining sequence is the same. One side effect is that f.Refresh no longer runs. The assertions read control properties, not painted pixels, so I'd expect that not to matter. It is still worth confirming that nothing relied on the forced repaint.

The reset-cup test needs more care than a plain deletion. The Shot call there is the continuation of the Wait, and the exit press is queued separately with d.Do. Instead of leaving an empty lambda or a no-op, I'll fold the exit into the Wait itself: wait until MessageBoxForm() is Nothing, then press frmMain.cmdExit. That matches the pattern the lots test already uses with Wait and an exit action. It also removes the extra driver step. I'm assuming that Wait followed by Do behaves the same as Wait with the action inline. The ProgramDriver code still needs a look to confirm that Do does not add a delay or a pump the exit relies on.

A stray Diagnostics import or reference probably remains only if nothing else uses it. I'll scan the file for other uses before touching imports. Other files may have their own screenshot helpers, and they deserve the same cleanup, but that is separate from this class.

For verification, the existing assertions are the contract. Info labels, overview title and bars, the tips row, the lots choices, and the reset-cup message texts and zeroed counts should all still hold. The suite should also pass with no /tmp/shots4 directory and no :88 display, and it should leave no files behind.